Python-style slice deletion and negative end indices on the wrapped List<InvestmentMailSyncResponse> remove the wrong elements. A step of -1 deletes forward from start, a positive step skips items after each removal, and a negative end index lands one past its position. Deletions should match Python slice semantics.

Today the step == -1 path calls list.RemoveRange(start, length). A reverse slice begins at start and walks down, so the block it covers ends at start. It does not begin there. The right range starts at start - length + 1. In the loop for other steps, each RemoveAt(j) shifts every later item down by one. Adding the full step to j therefore overshoots by one for positive steps. For a positive step I advance by step - 1. Negative steps stay unchanged, because the items below j do not move. The comment on each path needs rewording to match.

There is a separate bug in the end-index normalization. It adds list.Count + 1 to a negative end, so -1 becomes Count, not Count - 1. The +1 should go. The clamp to Count that follows stays. Tests should cover a slice with step -1 of length greater than one, steps of 2 and 3, and a negative end of -1 giving Count - 1.